When several rewards are drawn back to back, the weapon-part and boost draws often give the same result each time instead of varying. Successive reward draws should be independent so players get the intended spread of drops.

Right now GetWeaponPartForReward and GetBoostForReward each build a fresh System.Random and take one NextDouble from it. The parameterless constructor seeds from the clock, so two generators made within the same tick share a seed and produce the same double. That means the cumulative walk over the array stops on the same entry, and a burst of rewards handed out together comes out identical. The fix is to create one generator for the class and have every draw pull from it, so each call advances the same sequence.

I make the generator a static field, not an instance field, so that separate instances of this class created close together do not hit the same seeding problem. System.Random is not thread-safe. These calls probably only run on the main thread, but that still needs a check. The weighted selection loops stay as they are. A test should make many back-to-back calls and assert the results are not all equal whenever the weights allow more than one outcome.